On the dashboard, « Tout voir » and the top 10 in the exported financial report do not list products by revenue, best first. They follow whatever order the data arrived in, not the ranking the dashboard card displays. Both should show the same best-first ranking as the card, so the lists agree.

In DashboardViewModel, the method that ranks the top products returns early when _allTopProducts is empty. Otherwise it orders the list by the criterion picked by TopSortCriterionIndex. Index 1 sorts by quantity and index 2 by margin, each with revenue as the tie-breaker, and the default presumably sorts by revenue. The result lands only in a local `ranked` that feeds the visible card. _allTopProducts keeps its original order, and that is the collection the « Tout voir » dialog and the financial report export read from. They therefore show an unranked list.

I could sort again inside each consumer. That would repeat the criterion logic in two places, and they could drift from the card. Assigning the ranking back to _allTopProducts in the same expression keeps one source of order. I need to check that the assigned value fits the field's type, probably by materializing it. I also need to confirm that re-sorting an already sorted list on a knob change still behaves correctly. A test should make two sales, wait for loading to finish, and capture what the dialog callback and the export callback receive. It should then assert that the dialog's revenues are in descending order and that the report's top products equal the first 10 of that list.